After the logo screen and after game over, the game currently drops the player straight into the stage intro screen. Both should return to the title screen instead, so players get a proper entry point and a way back there after losing.

Two setup routines put the manager into wait mode by setting manager.Mode to 1 and storing a timer and a mozaic value. Each one then picks the screen that follows a press or a timeout through nextMode. The logo setup uses WaitScreen.Info, and the game-over setup uses a bare Info. Both point at the stage intro, so the title screen is never reached on either path. The fix is to point both at EnvManager.Title. I use the EnvManager qualifier rather than adding a Title constant to WaitScreen, because the title probably lives in the environment manager's mode set. That needs checking, and I also need to confirm that nextMode's type accepts a value from there.

The mozaic handling stays as it is. The logo still overwrites 0 with 50, and game over still uses 5. I also update the game-over comment so it no longer promises the intro screen. Other code has to move with this, most likely a title mode and its handling in EnvManager. Tests should pin down that a press or timeout on the logo reaches the title, and that the same happens after game over. They should also confirm that starting from the title still leads into the stage intro.